When a CSV file has too few columns, opening it shows an error and clears the stations, but the app still treats the file as opened and reports success. A later overwrite-save then replaces that file with an empty list. A file that fails to open must not be remembered or overwritten, and opening it should report failure.

Right now `OpenCsvFile` catches `IndexOutOfRangeException` while parsing. In that branch it calls `form.ConfirmAndClearStations(true)` and shows the "not enough columns" error. After that it carries on as if nothing failed. It sets `openedFilePath = filePath`, refreshes the title and returns true. So the short file becomes the current file, and the next overwrite-save writes the now-empty station list over it, which destroys the user's data.

I'll keep a local `opened` flag that starts true and becomes false in that catch. The method returns the flag. It also sets `openedFilePath` to an empty string when the open failed, so overwrite-save has no target. Focus and the title refresh still run either way. The test should write a file with a valid first line and a short row, open it, and check that the result is false. It should also check that `SaveCsvFile` returns 0 and that the file's contents are unchanged afterwards.